The Android views no longer compile against the shared view models. Their commands no longer offer a no-argument Execute, and the numeric textbox type was renamed. Dialogs, login, listing, search and metadata screens need to build again and keep triggering the same actions.

Every view calls commands such as OKCommand, CancelCommand, RefreshCommand and NextCommand with a parameterless Execute(). That overload probably came from the command type the view models used to expose. If the properties are now plain ICommand, only Execute(object) exists, so each call site breaks. The textbox dialog's switch also still uses TextboxType.Numeric, which no longer exists under that name. I could cast back to the old command type or add an extension method that restores Execute(). But none of these commands takes a parameter, so passing null explicitly is the clearest fix and hides nothing.

The existing guards stay as they are: OKEnabled, CancelEnabled, CanNext and the null-conditional RefreshCommand?. If the old Execute checked CanExecute internally, plain ICommand callers may not get that check, so this still needs a look. A test should confirm that the number type still maps to ClassNumber and that each action invokes its command once with a null argument.